All of the actual cutting work (the bevels and edges of the selected parts) sits inside the plugin's Run method, behind the permission check and wrapped in its exception handler. Because of that, the cutting cannot be driven or checked on its own. The only route in is a full run, which also goes through the guard. I want the cutting to be reachable by itself, from inside the assembly, with the same input list Run receives. The plugin's behaviour for users must stay exactly the same: the same parts cut, the same guard, and the same error message box on failure.

Today Run holds everything inline. When permission is true and Input has at least one entry, it inserts and deletes a temporary Beam whose class and profile come from EmbeddedStringLoader, then calls GetUserInputParameters. It then walks the identifiers of Input[0] only. For each part it sets a local plane from the part's coordinate system and computes w34 as the plan diagonal of the solid's bounding box. It intersects the part with its own Z = 0 plane and, if that intersection returns a loop, builds the sorted contour and the edges. It picks the edge list by frontBack, reads the thickness from resultList[2], and hands everything to calculatePaths before ending the plane. Any exception lands in Run's catch and ends up in a message box.

The need is structural rather than a fault in the cutting logic. The cutting cannot be invoked without going through the whole Run entry point. Anyone who wants to exercise the per-part logic, or reason about it in isolation, has to deal with the guard and the blanket catch at the same time. The cleanest fix is to lift the body of the if block, unchanged, into its own internal method that takes the List<InputDefinition> Run already receives. Run then just calls that method under the same condition. Keeping it internal rather than public means it does not become part of the plugin's outward surface. Test code probably needs InternalsVisibleTo or similar to reach it, and I still need to check that against the project settings.

I considered passing Model, frontBack, customParameters and h34 in explicitly. They are instance state that GetUserInputParameters and the rest of the class rely on, though, and threading them through would widen the change without benefit. The method stays an instance method and keeps reading and writing those fields, including w34 and list2Update, exactly as before. I also won't move the permission check into the new method. Leaving it in Run keeps the guard where it was and keeps the extracted method focused on the cutting.

Some edge cases matter for callers. The new method indexes Input[0] directly and has no count check of its own, because the Input.Count > 0 test stays in Run. Any other caller must therefore pass a non-empty list. The method also has no try/catch. Inside Run, exceptions still propagate to the existing handler and message box, so the user-visible behaviour is the same. A direct caller, by contrast, sees the raw exception. That is probably what a test wants anyway, since it gets the real failure instead of a dialog. The temporary beam insert and delete also move into the method, so every direct call still touches the model that way.

Nothing else in this file should need to change, because Run's signature and return value stay as they are. The remaining question is how the other files make the method reachable. That means whether a test project exists and has access to internals, and that still needs a look.

A test should pin down that a direct call with a single input definition processes every identifier in it. It should also check that a part whose Z = 0 intersection yields no loop is skipped without error, and that frontBack together with the thickness from resultList[2] reach calculatePaths as before. A second check through Run should confirm that an empty Input still does nothing and that an exception inside the cutting still surfaces through the existing handler.